When a round is started from the multiplayer game setup, the player data written for the game carries the setup's raw list indexes for mulligans and concede. It should carry the real values. The mulligan count should include the player's own extra mulligans, and concede should be the actual distance, so the in-game HUD shows the correct number of mulligans left.

Right now, when GameDataModel writes each player's nodes, it puts p.baseMulligan into the Mulligan node and p.concede into the Concede node, both as plain ToString. The setup screen stores these as indexes into its option lists, not as values. So a player who picks "2" mulligans probably gets whatever index that option has, and concede gets an index instead of a distance. The player's own p.playerMulligan is never added. The fix is to look up the values through Define.mulliganValueDic and Define.concedeValueDic, add playerMulligan to the mulligan value, and format the concede value with the invariant culture. That way a decimal distance never comes out with a comma under another locale.

I could convert the indexes earlier, in the setup UI. But the player data probably keeps indexes on purpose, because the lists are driven by them, so converting at write time is the narrower fix. An index that is not in a dictionary would throw, so the indexes the setup produces need a check against those dictionaries. A test should run a round with a chosen mulligan of 2 and check that the player list row shows "x2".